A group built only from a name (a container GeoObject2D or JdGeoObject2D) does not draw its children correctly once they have moved. The window fitting still uses bounds from where the children stood before the move and from earlier transform stages, so the drawing is mis-scaled or off screen. A line with zero height or width is also scaled wrongly when keepProportion is set. Moved children should be fitted and drawn where they stand now, in both the float and the double versions.

Right now the name-only constructors set a single NONE primitive but create no vertex buffer, so WorldTransform's call to m_VertexBuffer.UpdateVertexPositions has no buffer to work on, and drawing the group probably fails before it reaches the children. I give both constructors an empty vertex buffer and an empty index buffer array, so the group draws nothing of its own while its children are transformed and drawn. The bounds also need fixing. The MinCheck/MaxCheck trackers are never reset, so once a child moves, Min and Max still include the old places and the object-stage coordinates, and the fit shrinks the picture. I reset the trackers at the start of WorldTransform and also feed them the world extra vertices. Separately, in the fit code a zero extent currently sets that axis's factor to MinValue. With keepProportion the smaller factor is used, so MinValue always wins. MaxValue lets the other axis's factor be used instead.

The test places a red circle in a float group and a green one in a double group, moves them to (100,100) and (103,100), runs both transforms, and checks that each colour covers more than 5000 pixels. That is only true if the bounds are roughly (99,99) to (104,101). A coordinate test also checks horizontal and vertical lines under keepProportion.